The Excel export handler uses local names that say nothing true about what they hold. mytemppath actually holds the user's Documents folder, not a temp path, and Nro_ms holds a tick count, not milliseconds. Rename them so the code reads honestly and the next person editing it isn't misled. Export behaviour must not change.

In cmdExportarExcel_Click, the path comes from GetFolderPath(SpecialFolder.Personal), which is the Documents folder. The comment above it already says so, yet the variable is called mytemppath. The suffix is dir.LastWriteTime.Ticks + 1, a tick count, but the variable is Nro_ms, which suggests milliseconds. I rename them to myDocumentsPath and ticks and update every use: the DirectoryInfo constructor, the string.Format argument and the Path.Combine call. s_archivo, options and the format string stay as they are, so the resulting file name is identical. A broader cleanup, such as sanitizing lblDeclaracion.Text or changing how the suffix is produced, would change behaviour and belongs in separate work. The existing comment already flags the invalid-character risk.

This is part of a naming pass across the forms. Elsewhere operadorview becomes view, idn_despacho becomes despacho, and cod_sec/nro_item become nro_item/nro_subitem. Because this is a pure rename, a test should only pin down that the export still writes Exp_Terc_<declaracion>_<ticks>.XLS into the Documents folder. I still need to check that no other code in this file refers to the old local names, though as locals they probably don't leak.